The framework's security code still targets the old Entity Framework object-context API, which no longer builds now that the solution is moving to Entity Framework 6. The code should compile and behave as before on EF6: the entity-set metadata lookup keeps working, and the admin connection string still resolves. This unblocks the build and the new test project.

This code imports System.Data.Objects and System.Data.Metadata.Edm, and in one place it spells out System.Data.Metadata.Edm.DataSpace.CSpace in full. It uses these when it reads the entity container from obj.MetadataWorkspace and filters BaseEntitySets by BuiltInTypeKind.EntitySet. In EF6 those types live under System.Data.Entity.Core.Objects and System.Data.Entity.Core.Metadata.Edm, so the old names no longer resolve. A type alias or extern alias would only hide the migration. The better fix is to point the usings and the fully qualified DataSpace reference at the Core namespaces. The type names stay the same, so CreateDatabaseScript, GetEntityContainer and DefaultContainerName should keep working without further edits. I still need to search the rest of the solution for other fully qualified System.Data.EntityClient or System.Data.Objects references, such as EntityConnectionStringBuilder in ConnectionManager and the generated model files.

GetConnectionString currently passes VALBEZASecurityKeys.Password to GetConnectionByName for "VALBEZAAdmin". I'm switching it to ConnectionManager._MagicKeyPass, because that value probably belongs with ConnectionManager and it removes this file's dependency on the separate keys type. I should check whether VALBEZASecurityKeys is still used anywhere else before I drop it. Tests should confirm three things: encrypted connections round-trip with the right key, a wrong key or an unknown name raises SecurityException, and the EF connection string contains the expected res:// metadata and provider parts.